The host's "tile x y" command does nothing yet. It only prints that there is no battle grid to point at. The forest battle scene and the battle managers are now built, so a script driving the host should be able to move the battle cursor to a tile and confirm it the way a player does. The scene description should also show the battle state: which units stand on which tiles, which tiles the game has coloured and in what colour, and the sprite icons such as action points. Without this, battles can't be played or checked from the host.

Right now the "tile" case in the command loop writes "tile: no battle grid to point at yet" and sets settle to 0, so nothing happens. The scene dump walks the root GameObjects and reports text, buttons and the screen fader. It says nothing about a battle grid and nothing about plain images. With SCN_Forest registered and BattleParts put on the managers root, a Grid with 9 × 6 Tile objects and a PlayerController now exist. The missing part is input and observation on the host side.

For input I drive the real controls and do not set state directly. PlayerController moves its cursor one step per arrow key press (OnTileMove) and confirms on Return (OnConfirm). So "tile x y" parses two integers, checks that PlayerController.Instance and a Grid exist and that grid.tiles has the coordinate, then loops. In each pass it reads the private hoveredTile field by reflection, picks an arrow toward the target (x first, then y), presses it, and waits two frames. When the hovered tile matches the target, it presses Return. Writing hoveredTile and calling the confirm handler would skip whatever the game checks on the way, and the point is to act as the player.

There are some edge cases. If mirrorMoveDirection is on, an arrow's grid step is turned a quarter, so I compare the rotated step (d.y, -d.x) against the delta. If hoveredTile is null, I fill delta with NaN so it never equals zero. Then I press the first key and check whether the cursor appears. If the hovered tile doesn't change after a press, the player has no control at the moment (an enemy turn or an animation), so I report that and return rather than spin. I also cap the loop at 64 steps in case the cursor wanders without arriving. Bad arguments print "tile: x y expected", and an unknown coordinate prints "tile: no battle tile at x y". With the real Tile call in place, the case no longer sets settle to 0, so the usual settle applies after a confirm.

For observation, DescribeBoard runs before the object tree. It returns early when there is no Grid. It prints one "board" line listing the live, active units with a CurrentTile and their coordinates. Then, for each of DCColors.tileBlue, tileYellow, tileRed and tileGreen, it lists the active tiles whose private fillRenderer is an enabled SpriteRenderer with exactly that colour. The match is exact on the colour. That works only if the game assigns those constants unchanged. If it ever tints or fades the fill, the tiles would drop out, and I should probably check that. Reading the renderer shows what the camera shows, rather than trusting internal movement sets.

Images are added to Describe. Any enabled Image with a sprite and visible alpha, on both the colour and the canvas renderer, is printed with its sprite name. That lets action points show as ActionPoint or ActionPointSpent. The alpha filter keeps faded or hidden images out of the dump.

Tests should cover these cases. "tile 3 2" in a deployment phase should walk the cursor there and confirm. The same should hold with mirrored moves. A call during an enemy turn should report no control. Out-of-range coordinates and malformed arguments should be rejected. The dump should list the units' tiles and the coloured tile sets after a unit is selected.